The collection (tahsilat) line-based document entry keeps its own separate criterion data, although its criteria have the same conditions and actions as the general document entry. It should use the shared criterion model, so that saved criteria read and behave the same on both screens.

The SatirBazliTahsilatEvrakGirisi form still imports the TahsilatEvrakSatirBazli.Veri namespace and carries a Guid attribute. I am moving the collection criterion into a Kriter namespace, where it derives from GenelEvrakKriter and picks up the shared conditions (AlanOperatorDeger) and actions (AlanIslemTipiDeger). After that the form no longer needs the Veri import, so I drop it. I also drop the Guid attribute. Its purpose on this form is unclear, and I still need to check that nothing finds the form by that Guid through reflection, registration or a settings lookup.

The saved criteria hold JSON with enum values stored as numbers, and KriterJson.Oku reads it back. So the shared enums only ever gain new members at the end, and existing numbers must not change. A test should pin down that a stored collection criterion, with both condition groups, their joiners and a special action with parameters, deserializes into the new type with every field intact. It should also check that an empty or missing list falls back to an empty list.